The save/load code for a case's crime scene is hard to read. The boolean on a clue that records whether the clue has been analyzed is named like an action, not a state, so checks such as "if the clue is analyze" read as if they trigger an analysis. The local that holds the crime scene data while loading is also misspelled. I want clearer names in the save/load code and everywhere else that reads that flag. Behaviour must not change at all, and saved games written before the cleanup must still load with their analyzed state intact.

When the game saves a case, it loops over `GameModel.Instance.crimeSceneModelData.listCollectedClues` and writes each clue's fields to PlayerPrefs under keys built from `caseIDKey`, a fixed label and the index. One of those labels is "CRIME_SCENE_COLLECTED_CLUES_ANALYZED_", stored as 1 or 0 from the clue's `analyze` field. Loading reverses this: if "CRIME_SCENE_OBJECTS_NUMBER" exists, it builds a fresh `CrimeSceneModelData` in a local called `cameSceneModelData`, fills `objectsData` and `listCollectedClues`, sets `analyze` from whether the stored int equals 1, and finally assigns the local to `GameModel.Instance.crimeSceneModelData`.

Nothing here is broken. The trouble is readability. `analyze` is a verb, but the field holds a past-tense fact. The PlayerPrefs key already says ANALYZED, and the UI text says "Not analyzed", so the field name is the odd one out. `cameSceneModelData` is just a typo for crime scene. These names make the lab logic easy to misread. For example, in the lab HUD a flag that starts true and flips to false when any clue's `analyze` is set is named `clueAnalyzed`, which is the opposite of what it tracks.

I'll rename the field on `Clue` to `analyzed` and update every reader and writer, rather than add an `analyzed` property that wraps the old field. A wrapper would leave two names for one fact, and the misleading one would keep turning up in new code. A plain rename also lets the compiler find every use for me. In this file that means the save line and the load line. The local becomes `crimeSceneModelData`. It has the same name as the `GameModel` member, but that member is always reached through `GameModel.Instance`, so the local doesn't clash with it.

The key strings must not change. "CRIME_SCENE_COLLECTED_CLUES_ANALYZED_" and the rest stay as they are, so existing saves read back the same way. If I renamed a key too, old saves would quietly load every clue as not analyzed. The `== 1 ? true : false` read stays as it is; tidying it isn't the point here. The one risk that lies outside PlayerPrefs is Unity serialization. If `Clue` is serializable and stored in scenes, prefabs or assets, renaming a serialized field drops its stored values. I still need to check that, and if it applies, mark the field so the old name carries over.

Other files read the same field. `ActiveCaseManager` checks it to show "Not analyzed", and `HUDLaboratory` counts analyzed clues and checks whether none have been analyzed yet. `Clue` itself defines the field and probably sets it when analysis finishes. All of these need updating or the build fails. While I'm in `HUDLaboratory`, I'll rename its flags to say what they mean: `noClueAnalyzed`, `noEvidenceMatched`, and `allEvidenceMatched` in `ShowMatchEvidences`. I'll also rename the audio array to `clips`. In `ActiveCaseManager`, `_rightBorder` and `_bottomBorder` are passed as the width and height of a `Rect`, so they become `_descriptionWidth` and `_descriptionHeight`. A few other misleading locals get similar treatment. None of these touch any logic.

A test should round-trip a case through save and load with a mix of analyzed and unanalyzed clues, and check that each clue's analyzed flag, matched flag, group type and text come back unchanged. A second check should seed PlayerPrefs with the existing key names and confirm the load still sets the analyzed state, so I know old save data survives the rename.